Several forms each set up their MSFlexGrid header row by hand, with their own title and width code. The Order Register form has a private routine for it, but the others cannot use it. Every form should get the same header-only grid setup from one shared place.

Frm_Order_Register has a private Set_Columns that sets the grid to one row, sets the column count from the titles, and writes each title and width into row 0. Frm_Mat_IN does the same job with a loop hard-coded to 0 To 5. frm_part_create writes four titles and widths out line by line, with a width of 0 to hide the ID column. Neither of those resets Rows. I am moving the routine, unchanged, into the common module that already holds helpers like Create_File, and making it Public. Then the private copy goes away and the two load handlers call it with inline arrays.

The Rows = 1 reset is new for Frm_Mat_IN and frm_part_create. It should be harmless at load time, but I still need to check that nothing relies on rows already existing before the call. Frm_Mat_IN calls CMd_add_Click straight afterwards, and that handler probably adds rows itself. The routine indexes Widths by the titles' index, so the arrays must be the same length. A shorter Widths array throws an index error. A test should confirm that after the call each grid has exactly one row, the expected column count, the exact titles and widths, and that the ID column keeps its zero width.